The client report test does not yet check filtering by creation date when only a start date is ticked and the end date is left unticked. Add that case so the report is confirmed to return the client created since yesterday.

Right now the test ticks chkAtivo, clicks gerarRelatorioButton, and checks that the report's nome_fant_clie column holds only "Bazar " plus k. No step in it ticks the inclusion date pickers, so an open-ended date range is never exercised. If the report builds its date clause badly when only the lower bound is set, the test would not catch it. That could mean reading an unchecked end picker's Value as a real limit, or dropping the filter altogether.

I'll reuse the same screen inside the loop and keep chkAtivo ticked. In one tela.Executar call, to stay on the UI thread, I tick dtpInclusaoIni and set it to DateTime.Today.AddDays(-1). Then I generate the report again and assert the same single row. The client was created during this run, so it falls after yesterday. With no end date ticked, the row should still appear. No production code changes here, and the other date picker's name is left alone.